When the device finder's reply runs past 256 bytes, the refreshed device table is incomplete. Rows at the end are missing or cut off, so with many devices connected some are never listed. Refresh should list every device the finder reports, with no rows truncated.

Today the refresh path in CheckVersion sends the request, then does a single networkStream.Read into a 256-byte buffer. It parses textBoxDebug from whatever that one Read returned. A reply longer than the buffer, or one that arrives in pieces, is cut mid-line, and the rows after the cut are lost. The fix is to keep reading and appending to textBoxDebug until one of three things happens: the reply is exactly "NONE", the stream closes (a Read returns 0), or the text ends in '\n' and DataAvailable says nothing more is waiting. I am not enlarging the buffer, because that only moves the limit. I am also not waiting for the finder to close the connection, because it may not close it.

The existing "NONE" and empty-list cases must keep working, since the loop never starts for them. The test should serve more than 256 bytes (two known rows followed by 18 COM ports) and check that every port appears in column 2, in order.